When a finished download is removed from the downloads list while another download is still running, the running row can be updated wrongly. It may show stale status or progress, or miss its final "Complete" and "100%". Removing a finished row should leave other downloads alone, so they keep updating and end correctly. Users often clear finished rows while others are still in progress.

WebDownloadTask runs the GET on a background thread and calls controller.AddDownloadToView(info) straight from that thread. It does so after every read, once more after completion or cancel, and again in the catch block after setting the error status. AddDownloadToView probably looks up the row index for the DownloadInfo and then writes to it. A Remove on the form thread can run between that lookup and the drawing, so the index shifts and the update lands on the wrong row or is lost. I plan to capture SynchronizationContext.Current when the task is constructed, which happens on the form's thread since the form starts the download. Every AddDownloadToView call then goes through that context with Send, so the lookup and the draw run on the UI thread and cannot interleave with a Remove. I choose Send over Post so the worker waits for each update and the final update really lands after the completion state is set. I need to check that the constructor is always called on the form thread, because otherwise the captured context is null. The catch block's existing try around the update still covers a failing Send.

The test helper has to support a second download, so it uses distinct page names and returns the new row. The new test finishes one download, starts a slow one, and removes the finished row while the slow one is mid-transfer. It then asserts that the slow row ends "Complete" at "100%" and that the saved file matches the served bytes.